The LINQ queries in the data-access layer use range and lambda variable names that do not match what they iterate over. Student queries over tbSinhViens call their variable `_lmh`, which reads as a subject class. Some local results carry misleading names too: a student count is stored as `LMH`. This makes the queries hard to read and review, and invites mistakes when someone edits them. The variable names should say what each query iterates over, and behaviour must not change.

In this class, checkStudent and checkUpdateStudent query DR.tbSinhViens through a range variable named `_lmh` and put the result in a local named `LMH`. That name suggests a subject class (tbLopMonHocs), but the result is a count of students. getIdSv takes the max IdSinhVien with the same `_lmh` lambda. The method that sets SiSo does it the other way round: it names the fetched tbLopMonHoc entity `_lmh` and its lambda `_lmh1`, so the lambda and the entity share the underscore-prefixed style. The names probably came from copy and paste between methods and were never cleaned up.

My plan is a consistent convention. `_sv` is for anything over tbSinhViens, `_lmh` is for lambdas over tbLopMonHocs, and `_year` is for tbNamHocs. Locals get plain names that describe them, such as `count` for the student counts and `lmh` for the class entity whose SiSo is set. The same confusion shows up in the tree-loading code, where `_user` is used for years, classes and students. It also shows up in the other subject-class data-access methods, so I am renaming those together rather than fixing one file and leaving the convention half-applied.

Lambda and range variables are local to their expression, so the renames only change names. No predicate, comparison, Count, Max or SaveChanges call changes. The one thing to watch is shadowing. Renaming the local to `lmh` while the lambda is `_lmh` avoids a clash, and C# would reject a lambda parameter that reuses an enclosing local's name anyway. A compile-clean build is the main check. Existing behaviour tests for the duplicate-student checks, the next-id calculation and the SiSo update should pass unchanged.